The COM interop interfaces (InwBase, InwOpState2 through InwOpState6, InwOpSavedView and others) declare their type-library attributes with bare numbers written in mixed forms: 4160, (short) 0x1040, 0x40 and (short) 0x40. A reader can't tell which are hidden members or what the interface flags mean. We want them stated readably and consistently across every interface, while the metadata stays exactly the same so callers see no change.

Today each interface declaration carries TypeLibType with 4160 or (short) 0x1040, which are the same value. Hidden members such as nwInit, nwInvalidate, CreatePlugin and the nwHandle, nwProcess and nwThread getters carry TypeLibFunc with 0x40 or (short) 0x40. The attribute constructors accept a short or the matching enum. So the numbers work, but the meaning sits in flag tables nobody remembers, and the casts vary from file to file. 0x1040 breaks down into TypeLibTypeFlags.FDual (0x40) plus FDispatchable (0x1000). For functions, 0x40 is TypeLibFuncFlags.FHidden. I'll use those named flags everywhere. A shared constant or a helper attribute would only add indirection over enums the framework already provides.

The trap is that 0x40 means different things in the two enums: FDual for types, FHidden for functions. I have to map each occurrence by which attribute it sits on, not by its value. The numeric Value each attribute reports must come out the same. Other interop files in the namespace probably use the same literals, so I'll search all of them rather than stop at these. A reflection test should pin down that every interface still reports 0x1040 and every formerly hidden member still reports 0x40.